The import/export document sources still rely on the storage layer's model namespace just to read a document's id when merging one processor's cached documents into another's. That dependency should go, and the merge should keep its behaviour: documents keyed by id, this processor's entry kept on a clash, and no exception on duplicates.

The merge walks `other.Documents` and calls `cache.TryAdd` with `document.Document.Id.ToString()` as the key. Per the existing comment, `TryAdd` keeps this processor's entry when both hold the same id and does not throw on duplicates. The only reason `Octopus.Data.Storage.Model` is imported here is probably so that `Id` resolves on the static type of `document.Document`. Without that namespace the compiler can no longer see `Id`. Constraining to `IId<TKey>` from `Octopus.Data.Model` would mean threading a key type through a cache that stores mixed documents under string keys, so I read `Id` dynamically instead. I cast `document.Document` to `dynamic`, call `ToString()`, and cast the result to `string` so the key stays statically typed and `TryAdd` binds normally.

The cost is runtime binding. A document without an `Id` member now fails with a binder error at merge time rather than at compile time. A null `Id` now fails with a binder error too, and the project probably needs the C# runtime binder available. A test should merge two processors with overlapping and distinct ids. It should check that the original entry wins on a clash, the new ids are added, and nothing throws.